The COM interface IKBpCabeo exposes Set_Appserver with two parameters named only valueA and valueB, and the class stores them in fields with the same opaque names. Callers and maintainers cannot tell from the signature what to pass. The parameters should clearly say that they take the server and the port, in the project's Spanish naming, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both values into g_valueA and g_valueB and then builds a ServiceWrapper<IKBpCabeoWCF> from them, taking its Channel as com. InicializaServer reads the saved fields again to rebuild the wrapper before it calls ProgramLogin. So the two values are plainly the service's server and port, but nothing in the names says so, and anyone calling through the COM interface is left guessing about order and meaning. I rename the parameters in the interface and in the class to servidor and puerto, and the backing fields to g_servidor and g_puerto, which matches the Spanish used elsewhere in the code, such as g_Txterror and BuscarFechaServidor.

This is a pure rename. The parameter order and types stay the same, so the interface Guid and the COM layout do not change. Late-bound callers that pass named arguments would break, but positional callers are unaffected. Every use of the old field names has to switch together, including the read in InicializaServer. It is probably worth searching the project for any other reference to g_valueA or g_valueB. A test only needs to confirm that Set_Appserver followed by InicializaServer still passes the same server and port through to ServiceWrapper.